Device classes have to spell out the full config namespaces every time they use a config or creator type, for example Config.Creator.CfgCreatorPort. That makes each device file noisy and slows down adding new device models. The config and creator types should be usable from the Rensatix.Devices namespace by their short names, so the device code stays short, consistent and easy to extend.

This device class lives in Rensatix.Devices, and today it reaches config types through qualified names: Config.BusBaseConfig in InitConfig, Config.Creator.CfgCreatorBusSwitchEV41 and EV22 for the bus, and Config.Creator.CfgCreatorPort and the port creators in NewPortCfgCreator. The creators are being moved into Rensatix.Devices, and the CfgCreatorAudioV37 file already shows that move. Once a type moves, its old qualified name no longer resolves, so this file has to change along with the move. The clean fix is to use the short names everywhere. Adding using aliases or leaving Config namespace shims in place would only keep the split alive. Other device files are dropping their using Rensatix.Config and Rensatix.Config.Creator lines for the same reason.

The behavior here stays the same. Version 41 and up still gets the EV41 bus creator, versions 22 through 40 get EV22, and below 22 nothing is added after the base bus config is removed. Ports 0 to 3 still use the 100Tx PoE v020 creator and ports 4 and 5 use the 1000X creator, with TotalPorts still 6. I still need to check that nothing else in the project declares a type with one of these short names, because that would make the names ambiguous. A build plus device config tests that check the bus creator chosen at the version boundaries 22 and 41 and the creator type for each port should be enough to confirm nothing shifted.